The Lua portrayal callback layer is tied to the S-101-specific feature catalogue type. That means it can't be driven by the general S-100 feature catalogue that other products' catalogues use. Every consumer should accept the shared S-100 catalogue type, so one catalogue class serves S-101 and other products alike.

Right now LuaCallBack keeps a readonly S101FeatureCatalogue, takes one in its constructor and exposes it through FC. Each Create* method calls the matching global Lua function, and those calls don't depend on which catalogue class sits behind FC. The only thing binding this class to S-101 is the declared type. The catalogue manager now builds an S100FeatureCatalogue from the S-101 folder, so an S101FeatureCatalogue would no longer line up with what callers hand over. Keeping a thin S-101 subclass or an adapter would keep two types alive for no reason, so I'm retyping the field, the constructor parameter and the FC property to S100FeatureCatalogue directly.

Other consumers need the same treatment: S100FeatureCatalogueHelper, S101ENCDataModel, the loader's Load method and GetAttributeInfo. Anything that reads FC probably needs a look too, in case it relies on members that only existed on the S-101 type. A test should build LuaCallBack with an S100FeatureCatalogue loaded from the S-101 folder and check that FC returns that same instance.